The JSON wrapper model classes in the Cloud Builder bindings break ordinary object use. Their Type, CpuSharesLevel and MemorySharesLevel properties override the base model's properties and throw NotSupportedException. So even a base-typed reference throws, and so do the base ToString, Equals and GetHashCode when they read members. Wrappers should behave like normal objects when handled through the base type, and should throw only when accessed as the wrapper type.

Right now each wrapper marks Type as override, this one also marks CpuSharesLevel and MemorySharesLevel as override, and each getter and setter throws NotSupportedException. Virtual dispatch sends every access to the throwing body, whatever the static type of the reference. The comments in the sibling wrappers already admit that this makes the base ToString, Equals and GetHashCode throw on a wrapper. Logging, putting one in a dictionary or comparing two wrappers fails on code paths that never meant to read typed fields. I'll change these to hide the members with new rather than override. Wrapper-typed access still throws, which keeps the "use ToJson or GetJson" contract. Base-typed access falls through to the base storage, which is probably just unset. I'm choosing this over dropping the throwing members, because the explicit error on direct wrapper access is still useful.

The same change has to go into every wrapper that overrides these properties. The comments that describe the old override behaviour need rewording to match. Some generic or reflection-based serializer paths may now see both the hidden and the base property, so that needs a look. Tests should show three things: ToString, Equals and GetHashCode through a base-typed reference no longer throw; wrapper-typed property access still throws NotSupportedException; ToJson returns the stored string unchanged.